When a player changes the language in the options and answers Yes to the restart prompt outside touch mode, nothing appears. The options stay open and locked with no message. Off touch mode, choosing Yes should show the restart notice and keep it up until the player starts the game again.

After the YesNoDialogueModal closes with doApply set, the coroutine commits the new language through CommonTextManager, saves, and calls restartGame. It then waits until DraRestartModal is gone. The old comment assumes restartGame only quits in touch mode. Off touch mode, restartGame does nothing at all, so DraRestartModal never opens. The options stay on screen with input held and nothing telling the player what happened. I want to check how the wait after the call behaves when the modal never existed. Whatever the answer, the player is left with no notice.

The smallest fix is an else branch in restartGame that calls Browser.ShowModal("DraRestartModal") when GameSetting.IsTouchMode is false. Touch mode keeps Application.Quit. I am not adding any code to close the notice. It is meant to stay until the game is restarted, which matches the existing wait. I will reword the comment to describe the two paths.

The test runs off touch mode. It opens options, changes the language, applies, clicks Yes, and then asserts that DraRestartModal exists.